Every PLAY_SOUND notification plays the same sound, the first clip on the Sound channel, whatever sound name is sent. The requested sound should play instead, e.g. the click sound when the click is asked for, so that feedback in the game matches what happens.

In GameMediator's PLAY_SOUND handling I read the body into soundName, but then I call soundManager.Play("Sound", 0, ...) with a fixed index of 0. The name goes nowhere, so every request plays clip 0 once, at LocalDB.soundVolume. That is why the crash sound still seems right: it happens to be GAME_SOUND_NAME[0]. The clips on the Sound channel are loaded in the order of Global.GAME_SOUND_NAME, so I can find the index with System.Array.IndexOf on that array and pass it to Play. That is simpler than adding a lookup by name to the sound manager. Everything else in the call stays the same: no loop, linear rolloff.

One edge case remains. An unknown name gives -1, and how Play handles that still needs a look. The test should send PLAY_SOUND with Global.AU_CLICK and check that the AudioSource whose clip is named AU_CLICK is playing. It should also keep the existing crash check on GAME_SOUND_NAME[0].